The eSocial table-event tests cover only S1005 and S1020. S1030 (cargos), S1035 (public careers), S1040 (functions), S1050 (working schedules) and S1060 (work environments) have no generate-and-sign test. The existing S1005 and S1020 tests also call Single() on the whole result, so they break as soon as the test database holds more than one establishment or lotação. I want coverage for the missing events against the seeded data, with checks on their key fields. I also want the existing tests to keep passing as more seed rows are added.

The test class drives each table event through GeraEvento, passing a session, a sequence number, the form or routine name such as "f77ESOS1005TabEstabelecimentos", and the event code. An optional SQL setup statement can also be passed. Each test gets back a set of XmlDocuments, takes one with Single(), and reads fields with Valor using a relative path such as "ideEstab/nrInsc". The S1005 test then asserts the CNPJ, cnaePrep and aliqRat. The S1020 test inserts global parameter 2 so that lotações come from the branches' GPS, asserts codLotacao "3", and deletes the parameter in a Finally block.

The weak spot is the plain Single(). It passes only while exactly one document comes back. Once the seed data grows to several establishments or several GPS-based lotações, Single() throws, and the test fails for a reason unrelated to what it checks. So I switch both tests to Single with a predicate: the document whose nrInsc is "11222333000181" for S1005, and the one whose codLotacao is "3" for S1020. This keeps the "exactly one match" guarantee for the record I care about and no longer cares how many others exist. In S1005 the CNPJ check becomes the selector, so I drop the separate nrInsc Equal assertion. I add a comment saying it is branch 1 by its GPS 3. I pick a predicate over First() because a duplicate of the same key would point to a real generation bug and should still fail.

For the new events I follow the same pattern. Each test gets its own sequence number continuing from 3: 4 for S1030, 5 for S1035, 6 for S1040, 7 for S1050 and 8 for S1060, probably so the events do not collide in whatever table records generated events.

S1030 may return many cargos, so I select "ANL" and check nmCargo "Analista" and codCBO "252105". S1035 should return only the public career, the one with CES_CARGO.ESCargoPublico = 1, so a plain Single() is a deliberate assertion that the filter works; I expect codCarreira "PRF", leiCarr "1234/2020" and dtLeiCarr "2020-03-01". S1040 should pick up only gratifications with GRATIF_VALOR.gvlIdFuncaoConfESocial = 1, so Single() again pins down the filter, with codFuncao "G01", dscFuncao "Chefe de Setor" and codCBO "142105". S1050 covers schedule H01 from d009_esocial.sql. I use StartsWith on codHorContrat because the code may carry a suffix I don't want to pin, then check hrEntr "0800" and perHorFlexivel "N". For S1060 I use First with codAmb "0002PRD" and check fatorRisco/codFatRis "01.01.001". I use First there because an environment can probably yield more than one document, for example one per risk factor, and that is not a defect.

These expected values depend on seed data: cargo ANL, career PRF, gratification G01, schedule H01 and environment 0002PRD. I still need to confirm they exist in the seed scripts, d009_esocial.sql or a sibling, and add them if they don't. I also need to check that the routine names f77ESOS1030TabCargos, f77ESOS1035CarrPub, f77ESOS1040TabFuncaoCC, f77ESOS1050TabHorarios and f77ESOS1060AmbTrabalho are the ones GeraEvento can resolve.

Overall the tests should pin down that each event generates and signs, that the filters for public careers and eSocial functions hold, and that the key mapped fields carry the expected values.